The partition-iteration helper used by the precomputation routines takes three callbacks named `init`, `execute` and `finalize`. Those names say little about what each phase does. One runs once per partition before the fixpoint loop, one is the repeated fixpoint step, and one runs once per partition afterwards. Readers of the S-min and S-max precomputations keep having to open the helper to learn when each lambda fires. The three parameters should carry names that describe their role in the fixpoint computation, and every call site should read accordingly. Behaviour must stay exactly the same.

Each of the four precomputations in this namespace (S-min-0, S-min-1, S-max-0, S-max-1) calls `Helpers.IteratePartitions` with named arguments. The first lambda seeds a bit set for one partition: it copies the target states into `s0States`, or it copies the avoid bits and inverts the range for `s1States`, or it ORs the target states in. The second lambda takes an iteration number, installs a status callback and calls the matching `ComputeSMin*` or `ComputeSMax*` routine. That routine reports an iteration count and writes the partition's state count into `stateCounts`. The third lambda, where one exists, fixes up the partition afterwards. A comment in the S-min-0 seed says its set is the complement of the result and that "Finalize inverts it once the helper is done". The S-min-1 and S-max-1 calls pass `finalize: null`.

The problem is only naming. `init`, `execute` and `finalize` read like a generic task lifecycle and hide that the middle callback is one step of a per-partition fixpoint and the outer two bracket it. I'm renaming the parameters in the helper to `preProcess`, `fixpointStep` and `postProcess`. These names fit the fixpoint step's extra `iteration` argument, and they make the null last argument read as "no post-processing needed".

An alternative is to leave the helper alone and add comments at each call site. That repeats the explanation four times and does nothing for future callers. Another is to split the helper into separate methods per phase. That would change how partitions, cancellation and `operationState` flow together, which is far more than a readability fix calls for. A parameter rename keeps the delegate types, their order and the `operationState` argument unchanged, so the only change anyone sees is the label.

All call sites here already use named arguments, so each one has to switch to the new names or it stops compiling. That is helpful, because the compiler will flag any site I miss. Other files that call `IteratePartitions`, including the helper's own declaration and any XML doc comments naming the old parameters, probably need the same treatment and still need a look. Positional callers would compile either way. The S-min-0 comment that still says "Finalize inverts it" should become "post-processing", or it will point at a name that no longer exists. I'll also keep the `postProcess: null` spelling at the two sites that skip that phase.

Edge cases are few because no logic changes. The lambda bodies stay identical. That covers the `CopyTo`, `Not` and `Or` seeding, the `using` around `SetStatusCallback`, and the `out` writes into `iterationCount` and `stateCounts[partitionIndex]`. Passing null for the post-process phase must mean the same as before, so the helper's null check simply carries over under the new name.

For tests, the existing precomputation tests should pass unchanged. That is the real check. A rename that altered behaviour would mean I reordered or mixed up delegates. A focused test would run each of the four routines on a small multi-partition state space and compare the resulting S0/S1 bit sets and per-partition state counts against known values. It should cover both a call with a post-process phase (S-min-0, where the inversion must still happen) and one without (S-min-1).